Weather does nothing after entering a town. In single-player MiniTown no sun/rain cycle starts and the weather effect never follows the pet. Rain from an earlier visit can carry over. In the online towns the effect never attaches to the player. Also, if the pet's player object is not there yet when weather looks for it, an exception is thrown. Entering any town should give working, player-following weather.

The level-loaded handler in WeatherManager has one branch each for 02_MiniTown, 03_MiniTown_OnLine and 03_MiniTown_OnLine_No_PVP, and all three are empty. So nothing ever starts the player search or the weather cycle. The search coroutines call GameObject.Find("Player_" + pet name).transform directly. If the object is missing, that throws instead of returning a null that the following if (playerTransform) check is already written to handle. Making the access null-conditional lets the coroutine fail quietly. GameObject.Find returns a true null, so ?. behaves correctly here.

For single player I start LookingForPlayer with a 2 second wait, and SP_Random_Stop at 0. That way any rain carried over from the previous scene ends first, and the stop then starts the normal cycle. Before that I stop ChangePosition. It is still following the pet from the scene just left, and that leftover follow would probably cancel the new cycle; its exact interaction still needs a look. For both online scenes I only start MP_LookingForPlayer. Rain there is driven by MiniTownOnLine_Manager's RPCs to StartRain and StopRain, so WeatherManager must not run its own random cycle. A test should load each town and check two things: the weather ends up following the pet, and single player starts dry. It should also check that a missing player object does not throw.